The export options dialog's control fields have misleading names. The size-limit box is called numberTextBox, the "split by size" checkbox is appendCounterCheckBox, the folder browse button is browseButton2, and the field named browseButton is actually the button that cancels or stops the export. Anyone reading the export worker or writing UI tests has to work out which control is which, and the browse/cancel mix-up invites wiring the wrong button. The fields should be named after what each control does. Export behaviour, layout and handlers must not change.

Today the export worker refers to the dialog's controls by names that don't match their roles. When the export starts and ends, it disables and re-enables inputs through Invoke using methods already called DisableSplitBySizeCheck, DisableSizeLimitBox and DisableBrowseButton. But the controls those methods target are appendCounterCheckBox, numberTextBox and browseButton2. The same checkbox decides, in the PST file naming path, whether a counter suffix is appended, and for the format matched by Decode(370) it decides whether CreatePST runs up front. The per-folder size check reads numberTextBox through ComputeSizeLimitBytes. So the code clearly treats these as the split toggle and the size limit, and the names lag behind the method names.

The worst case is the browse buttons. The button in the options group box that wires OnBrowseClicked is browseButton2. The field called browseButton is the one the cancel test presses to get the stop prompt and set cancelRequested to 1. A reader would reasonably assume browseButton opens the folder picker. I want the names to say what the controls do: sizeLimitTextBox, splitBySizeCheckBox, browseButton for the folder picker, and cancelButton for the stop/cancel button.

I'll do this as a pure rename, not a restructuring such as grouping the enable/disable calls into one helper. The Invoke calls and their order, the conditions on the checkbox and text, and the comment about re-reading the size limit per folder all stay as they are. The rename is easier to review when nothing else moves. The Name properties assigned from the string table (Decode(12154), 12182, 12252 and so on) and the decoded Text values stay untouched, so anything that looks controls up by Control.Name keeps working. It is probably worth a quick search to confirm nothing else depends on the field names.

The swap needs care because the name browseButton is being reused for a different control. I have to rename the existing browseButton to cancelButton first, everywhere, including its construction in the designer initializer, its properties and its Click wiring. Only then can I rename browseButton2 to browseButton. Otherwise the two collide, or one control's properties end up applied to the other. After both steps, OnBrowseClicked must still be attached to the button inside optionsGroupBox at its existing location and size. The cancel handler must stay on the cancel button. In the field declarations I'll list browseButton, exportButton and cancelButton together.

Beyond this form's code-behind, the designer initializer has to follow: the new statements, the field initialisation, the property blocks, and the optionsGroupBox.Controls.Add call. The tests matter too, because they reach controls by field name through reflection (Ui.Get with string names). A missed rename there fails only at runtime, not at compile time. The export test that ticks the split option and types megabytes, the completion test that checks the browse button and size box are re-enabled, the cancel test that clicks the stop button, and the size-validation test on the text box all need the new strings. Any other file naming these fields probably needs the same sweep.

For verification, the existing tests are what pin this down once they use the new names. After a finished export, browseButton and sizeLimitTextBox should be enabled again. Clicking cancelButton mid-export should raise the stop confirmation and set cancelRequested. Ticking splitBySizeCheckBox with a value in sizeLimitTextBox should still produce split output. If the swap were done wrong, the cancel test clicking cancelButton would open a folder dialog instead of the prompt, so that test guards the trickiest part.